When I resume editing a spline that already exists in the model designer's spline character list, the tool still treats the run as new-curve work. The flag that says an existing spline is being modified is never correct when resuming. It should be true exactly when the resumed character belongs to meshSplineCharacters, so behaviour specific to editing an existing spline happens.

Right now modifyingExistingSpline is only assigned during end-of-run cleanup, after selectedCBPts is cleared, from meshSplineCharacters.Contains(this.character). The existing comment says the character is already null at that point. So the value only reflects whether the list holds a null entry, and has nothing to do with the spline being worked on. In Begin, a resumed character is known as tempCharacterHolder right before OnBegin(tempCharacterHolder == null). That is the moment the answer is actually known, and it is set before OnBegin runs, which probably reads it.

I'll compute the flag in Begin: tempCharacterHolder is non-null and contained in meshSplineCharacters. That excludes a resumed holder that isn't in the list yet. In cleanup I'll just reset it to false, so nothing leaks into the next run. Tests should check three cases. Resuming a listed spline gives true during the run. Starting fresh gives false. After cleanup the flag is false even if the list contains null.